When SharePoint TEXT formulas are translated, their Excel date formats come out wrong in two cases. "h:mm AM/PM" turns into a 24-hour clock, so a time like 3 PM shows as "15 PM". A single-letter format such as "d" becomes a .NET standard format, so it shows the short date instead of the day number. Both should render as they do in Excel.

The Excel-to-.NET format converter first replaces "AM/PM" with "tt" so that its M is not read as a month. It then always emits hour runs as 24-hour 'H', which its own comment says it does even with a marker present. In Excel, an AM/PM marker switches hours to the 12-hour clock, so I need to know whether the source contained the marker. I check the original `excel` string rather than `text`, because "tt" could in principle also appear there literally. When the marker is present I emit lowercase 'h' with the same run length.

The second problem is in .NET itself. A format string of exactly one character is read as a standard format, so "d" means the short date. Prefixing '%' forces it to be read as a custom token. I apply this to the final output length, not the input, because that is what .NET actually parses. Tests should pin "h:mm AM/PM" to "h:mm tt" and "d" to "%d".